The saved-data key that records the unlimited-checkpoint purchase is named UnlimitCheckpoint, which does not match the wording of the rest of the checkpoint store (the unlimited checkpoint package). The key should be renamed to UnlimitedCheckpoint everywhere it is read, written or dispatched. A purchase, a cloud sync and a fresh load must all agree on the one key, or the purchased unlimited state is lost.

GameValue uses the unlimited key in three places. The initial load fills player.isUnlimit from PlayerPrefs under GameConfig.NamePrefabs.UnlimitCheckpoint. UpdatePlayer has a switch case for that enum value. The cloud merge writes cloud.isUnlimit back to PlayerPrefs when it is at least 1. NativeToUnity also sets the key and calls UpdatePlayer with it when the purchase status is 200. The new checkpoint store code, BuyStore.BuySuccessful, uses UnlimitedCheckpoint, as do the new tests. So the enum member is probably being renamed in GameConfig. If only some call sites change, the build breaks. If a string key drifted instead, a purchase would write one key while loading read another.

I rename the member and update every use in place. I am not adding an alias, because the code builds this key's string only through ToString() on the enum, and two names would only invite the mismatch again. One thing still needs a look: changing the string also changes the stored PlayerPrefs key, so a player who saved under the old name would read 0. I should check whether existing saves matter here, and if they do, whether a one-time migration is needed. A test should pin down that a successful unlimited purchase sets the pref and player.isUnlimit to 1, and that the value survives a restart and a cloud sync.